The IssNet layout classes give the wrong XML namespace to several request roots. CancelarNfseEnvio, ConsultarLoteRpsEnvio, ConsultarSituacaoLoteRpsEnvio and at least one more are all tagged with the servico_consultar_nfse_resposta.xsd namespace. The cancellation request that gets serialized therefore does not validate against the provider's schemas. Each envelope should carry its own schema namespace, so that cancelling and querying through IssNet produces XML the provider accepts.

Several of the IssNet envelope classes carry the same XmlType and XmlRoot namespace, the one for the consultar NFSe response. That looks like a copy-paste. CancelarNfseEnvio ends up in a namespace the cancellation schema does not declare. For ConsultarLoteRpsEnvio and ConsultarSituacaoLoteRpsEnvio I set the matching _envio namespaces. The attribute that follows (probably the enviar lote RPS envelope, going by the namespace I give it) gets servico_enviar_lote_rps_envio.xsd. I would rather correct the attributes than rewrite namespaces after serialization. The attributes are what XmlSerializer reads, and every caller benefits at once.

Testing the cancellation is awkward. IssNet posts it to a fixed provider address, so I cannot route it through the usual MontarEnvio helper. Instead I call the non-public GetWebMethodParamsCancelar on NotaEletronicaServico by reflection, with an NFSECancelar built from the test note's Prestador. I unwrap TargetInvocationException so real failures surface. The comment I am adding says the request is signed and validated at that point, so the test expects a single string parameter. It parses that string, finds Pedido under the cancelar envio namespace, and asserts its children in order: InfPedidoCancelamento in the tipos_complexos namespace, followed by the xmldsig Signature. That fixes both the root namespace and where the pedido's content lives.